Each test class (day rules, game scene, UI state, layout) sets up its own temp save folder, points KR_DATA_DIR at it, resets the engine, and cleans everything up in Dispose. They also keep their own copies of helpers like Saved, Find, Click and Hold. The copies have drifted apart: LayoutTests, for example, restores KR_DATA_DIR to null instead of its previous value. The services folder variables are not isolated at all. Every test should get the same isolated setup and teardown and share one set of helpers.

Right now DayRulesTests implements IDisposable itself. It stores the previous KR_DATA_DIR, builds a "kr-day-" temp path, sets the variable, and calls StandIn.Reset in its constructor. Dispose resets the engine again, restores the variable and deletes the folder. It also declares a private static Saved that loads through a fresh ProfileRepository. GameSceneTests, UiStateTests and LayoutTests have near-copies of this. LayoutTests even restores KR_DATA_DIR to null rather than the earlier value, and none of the classes isolate KR_SERVICES_DIR or KR_SERVICES_OFFLINE. I'm moving all of this into one abstract base. It gives each test a single temp root with "data" and "services" subfolders, saves and restores all three variables, and resets StandIn on construction and on Dispose. It also exposes Saved, Frames, Find, Text, Click, Hold and a UseDataDir for simulating another device's save folder.

DayRulesTests then derives from the base and drops its variable fields, its StandIn.Reset call, its Dispose, its Saved and the System.IO import. Its constructor keeps building the content, writing the profile, and setting up the manager and counter. Order matters here. The base constructor runs first, so the engine is reset and KR_DATA_DIR is set before ProfileService.Write. The other three classes need the same trimming. UiStateTests should switch from SavedSteps to Saved().completedTutorialSteps. The existing assertions should keep passing unchanged, and that is the real check that the shared setup behaves like the old per-class setup.